The InterBase/Firebird provider has no answer when a user asks its connection for the "Indexes" metadata. The PostgreSQL metadata offers it, and so do the MySQL and SQLite providers. The wanted result is one row per user index of the tables, including the indexes behind PRIMARY KEY, UNIQUE and FOREIGN KEY constraints. Each row carries the table name, the index name and a UNIQUE column of 1 or 0. The rows can be filtered by TABLE_NAME and INDEX_NAME. Code that inspects a schema needs this to work the same way on every provider.

Right now this class answers "IndexColumns" with a join over RDB$INDICES using the alias i, filtered through AndParam on TABLE_NAME and INDEX_NAME and ordered by 3, 6, 8. I think "Indexes" can be a simpler query of the same kind. It only needs RDB$INDICES, with no join to the segments, and it mirrors the column layout the other providers return. Catalog and schema are empty in Firebird, so I cast NULL to VARCHAR(1). The names are CHAR columns padded with blanks, so I TRIM them and cast them to VARCHAR(63) so they compare cleanly. RDB$UNIQUE_FLAG can be null, so COALESCE to 0 gives a strict 1 or 0. UNIQUE is a reserved word and must be quoted. RDB$SYSTEM_FLAG can also be null, so I filter with COALESCE(..., 0) = 0. That keeps user indexes, including the RDB$PRIMARYn ones created for constraints, and drops the system tables' indexes. The order is 3, 6, meaning table then index.

The shared test RunMetaData should check two things. First, "Indexes" restricted to the table gives the plain index with UNIQUE 0 and the primary-key index, under the provider's name ClePrimaire, with 1, in that order. Second, adding the INDEX_NAME restriction returns exactly that one table and index pair. Index names sort with RDB$ after user names only if the user names compare lower, and the test's expected order probably relies on that. I still need to check it against the names the test uses.